The world and menu scene builders each carry their own copy of the code that creates a UI object at a given anchored position with a chosen active state, and of the code that makes a text label on top of it. The copies can drift apart. The builders should share one implementation so that both scenes place objects and labels the same way.

Right now `Build.Ui` only creates a parented object with a `RectTransform` and the requested components. Each builder then does the rest itself. `WorldScene.Ui` sets `anchoredPosition` and calls `SetActive`, and `WorldScene.Txt` adds a `Text` and sets its string. `MenuScene.Node` repeats the positioning, and `MenuScene.Txt` goes through `Node`. Since a `Text` object has no `Image`, the sprite lookup in `Node` never applies to labels, so routing menu labels through a shared path should not change what they look like. I will add two helpers to `Build`: one that places a UI object and sets its active state, and one that builds a label on top of it. Both builders' wrappers will then forward to these helpers, so the call sites stay as they are.

One order change follows. In `Node`, `SetActive` will now run before the sprite is assigned. This is probably harmless, but it needs a look. The shared helper will also accept a null parent, whereas `Node` used to dereference `parent.transform` directly. A test should build a label with an inactive flag and an offset, then check the label's anchored position, its active state, its text, and its parent.